Code elsewhere in the project refers to EParameterMode members by names the enum does not declare: InputOutput, Min, Minout, Mout, Mvariadic, PM_inout, PM_out, Variable, defaultMode, in_out, input, iuq, iur, ius, iut and iuw. Those references fail to build today. EParameterMode should accept every one of these names. The existing constants, and the ordinals they already have, should stay as they are.

Right now EParameterMode is a java.lang.Enum subclass. Its static constructor creates the declared constants with fixed ordinals, and a nested C# enum repeats them in ordinal order for switch use. That nested enum currently ends with aslocator, variadic and notSpecified. Callers use sixteen names that the class lacks, so they cannot compile. Renaming the callers is not a good option. The names are spread across files, and some of them, like iuq through iuw, have unclear meaning, so I would rather not guess at what they should map to. The simpler fix is to declare the missing names on the enum, and the other enums in this same sweep use that same approach.

I will add them as public static readonly fields that call the existing (name, ordinal) constructor. They get ordinals 9 through 24, after the enum's own constants. I am inferring that the declared constants use 0 through 8, and I need to confirm that against the static constructor, because a clash would break ordinal() and any values() lookup. The nested switch mirror also needs the new names appended in the same order, so its member positions still match the ordinals. Field initializers run before the static constructor body, so I should check that nothing there, such as _defaultValue or a values array, assumes it holds every instance. A test should pin down that each new name resolves, that its name() and ordinal() come out as 9 through 24 in order, that the mirror member with the same name has the same integer value, and that the ordinals of the existing constants have not changed.